In the skins code, some local names say the wrong thing. One loop variable is named like the whole group while it holds a single unlocked skin entity. Another local has an underscore prefix as if it were a field. Readers get misled. I want the names to match what they hold, with behaviour left exactly as it is.

In the method that counts levels, the loop goes over _unlockedSkinsGroup. Its loop variable is called unlockedSkinsGroup, so it reads like the group itself, but each pass holds one entity whose skinLevel.value is summed. In GetNextLevelExp, the array from skin.expRequiredForLevels is stored in a local named _skinLevelRequiredExp. The leading underscore is the style for private fields like _unlockedSkinsGroup, so it looks like class state when it is not. I'll rename them to unlockedSkinEntity and expRequiredForLevels, the second matching the property it copies. This follows the renames I'm making elsewhere in the skins and currency systems, where bare e and res become entity or request.

Behaviour must not change. The bounds check skinLevel < Length still returns 1 past the end, and the existing comment about HasMaxLevelAndExp still applies. Only local scopes are touched, so nothing outside the file needs updating. Existing tests of the level sum and of GetNextLevelExp near the array end should pass unchanged.